Two battle-screen problems need fixing. First, when the player's machine has no special gun, the fight UI fails during setup, because the binoculars panel assumes that weapon always exists. The screen should come up normally, with the binoculars panel, binoculars button and special-shot control all hidden. Second, the upper score indicator at the top of the battle screen reacts to experience gains rather than score gains, so it shows the wrong number. It should track the player's score.

Right now the fight UI setup calls BinocularsPanel.Init and reads CurrentWeapons[Weapon.WeaponPlace.SpecialGun] unconditionally, and it also looks up _weaponCursors by that weapon's FirePoint. A machine with no SpecialGun entry fails at that dictionary lookup, so the rest of setup never runs, including the duelist list. I'll guard the block with ContainsKey. In the missing case I'll deactivate both the panel's game object and BinocularsButton instead of calling Show(false), because Show would need an initialized panel. I prefer this to giving every machine a dummy special gun, since it keeps the UI honest about the loadout.

In the battle test that already strips the Action weapon, I'll also remove the SpecialGun. The assertion should then check that the action button, the special-shot control and the binoculars button are all inactive. Only one weapon cursor should remain, down from two. I still need to confirm that the special-shot control hides itself when the weapon is absent. The test will show that, and if it doesn't, that part of the UI needs a fix too.

UpperIndicatorScore listens to DeathmatchStatistics.OnParamChanged but filters on StatParamType.Experience. Its name says it is about score, so the filter should be Score. It still calls Refresh with PlayerInfo.Param.Experience, which is probably just a label or slot parameter, and I'll leave it alone. The existing test taps experience twice and score once, giving 50 experience and 100 score. The indicator should now read "100" instead of "50", and the test name should say it shows the score.